In the flow editor, dragging a link out of a block and letting go while the pointer is still inside that same block links the block to itself, which leaves an unwanted loop in the flow. Letting go inside the block it starts from should link nothing. This applies to both the normal exit and an `if` block's second branch.

Two loops pick the drop target, one for `Next_No` drags and one for `Next_No2` drags. Each walks every slot up to `Max_Command_No` and skips only empty `Command_Name` entries. The block being dragged from is not skipped, so a release inside its own rectangle matches it and a self-link is written. I will also skip `j == Access_Image_No` in both loops. This is better than checking the result after the loop and rejecting a self-target, because the loop can still go on to another block whose rectangle holds the release point, and `start` keeps its cancel behaviour.

The test should do both gestures through `fro.Gesture`. One starts at block 3's normal exit, the other at block 1's second branch, and each releases within the block it started from. Then block 3's `Next_No` should stay null and block 1's `Next_No2` should still read "3". In the earlier drag-drop test I will build the `if` block's second branch with a real gesture instead of writing `Next_No2` directly through `Put`. That way the target's `Before_No` is probably filled in the way the editor fills it. This matters now that turning an `if` into another command also clears that index from the target's `Before_No`.